Several scripts carry field names that mislead. The fade-out counter in FaderOut and Fader is named as if it drove a title fade-in, and some fields have type prefixes that do not match their types. The names should say what each field does so the fade and movement code reads correctly.

In FaderOut, the coroutine FadeOut lerps the sprite colour from black to clear with a factor kept in m_fFadeInTitleTime. It adds 0.04 to that factor on each pass and keeps going while the colour is not clear. The field only ever drives a fade-out, so its name is wrong, probably because it was carried over from a title fade-in script. I am renaming it m_fFadeOutTime. I am not changing the logic: the 0.04 step, the tiny wait and the stop on Color.clear all stay as they are. The field is private, so the rename stays inside the class and does not affect serialized inspector data.

Fader has the same field with the same misleading name, so it gets the same rename. While I am at it, I am fixing prefixes that misstate types elsewhere. Vector3 fields named m_fFinalPosition become m_vFinalPosition, and NPC's float m_v3Speed becomes m_fNPCSpeed. Nothing new needs a test; the fade and movement should behave exactly as before.